The training plan feature has no coverage at the app level. Nothing checks that the plan list comes from the server in the device language, that a free user picking a premium plan is sent to the premium page, that a plan started with a chosen end date has its last workout fall on that date, or that marking a day done is saved. Starting a day's workout, abandoning a plan and starting one from today are not checked either. Regressions in this flow would go unnoticed, so I want one test that walks through it the way a user would.

Today the UI tests cover settings and interval trainings. Training plans are checked only by a proxy-level test that calls GetTrainingPlans and GetTrainingPlan directly. That test proves the server answers, but none of the activities are exercised: TrainingPlanListActivity, TrainingPlanStartActivity, TrainingPlanCalendarActivity and TrainingPlanDayActivity. The premium gate, the date arithmetic and the persistence of the current plan are not tested at all. I'd rather drive the real screens against the test cloud. That makes the proxy test redundant, so I'm dropping it. The fake store probably needs plan endpoints and a record of the requested languages (PlanLanguages) so I can assert what language was sent. Those pieces still need to be written alongside this test.

The test reaches the hamburger menu the same way OpenSettings already does, by looking up HamburgerMenuFragment by tag and taking its ViewModel. I'm pulling that lookup into a small Menu helper so both call sites share it. It is a one-liner, but it is repeated, and the new test opens the menu twice.

The scenario follows one user. The locale is forced to German so the language check means something rather than matching a default "en". The list must show three plans in server order. Selecting the third (premium) plan must open PremiumActivity, and backing out returns to the same list instance. Selecting the first plan must open the start screen and finish the list. On the start screen I pick the second start option, open the date picker through the datePickerText view, set an end 20 days out and confirm. The calendar should then hold workouts at end minus 9, minus 7, minus 2 and end itself, all planned. Those offsets and the 14 intervals of the first day depend on the plan definitions in the fake store, so they have to agree with whatever I put there.

Next, marking the first day done and pressing back must update the calendar entry. It must also write STATUS_DONE into the stored plan under SETTINGS_PRINOVO_CURRENTTRAININGPLAN, because that stored copy is what survives restarts. Starting the second day's workout must open StartActivity with the workout type set to plan and the selected plan set to that workout's id. Stopping the plan goes through a confirmation dialog. After OK, the app must return to MainActivity with no current plan and the workout type back to free. Finally, a second plan started with the default option should place its workouts today and 3 and 7 days later, compared by date only.

Some details are easy to get wrong. DatePicker months are zero-based, so the month passed in must be one less. Dialog indices are taken from Host.Dialogs.Count before each action, so earlier dialogs don't confuse the lookups. List loading is asynchronous, so I wait for the count with Until instead of asserting at once. The second visit to the list has to wait on both the activity type and the loaded count.

The test changes global state, namely the default Java locale and UserManager.Instance.CurrentTrainingPlan. It clears the plan up front and restores both in a finally block, so a failure partway through can't leak a German locale or a half-finished plan into other tests.